The summary and save-photo code uses throwaway names like selectionsarray, k, check, str, j and obj. It also has leftovers: an unused exception variable, an unused academy lookup, and redundant parentheses. Readers need descriptive names and no dead code, with behaviour kept exactly the same.

In displaySummary, the lines returned by Shared_App.get_summary_list() are joined into the label text. The variable names selectionsarray and k say nothing about what they hold, so I am renaming them to summaryLines and line. I also drop the parentheses around the "\n" literal. The null check stays, and so does the null starting value of selections. The comment explains why selections starts as null, and the other summary page deliberately starts with "\n" and puts "\n\n" between lines. I leave both of those as they are.

In the save-photo handler, catch (Exception ex) never uses ex, which probably causes an unused-variable warning, so I turn it into a bare catch (Exception). I am doing the same kind of cleanup in the sibling pages: check, str, obj and j get descriptive names, the unused acad lookup goes, and s and str in the image model become key and parts. Nothing observable should change. A test should confirm that the label text is identical for null, empty and mixed summary lists, and that a failed save still shows the "Could not save photo." alert.